The two SMTP round-trip tests in EmailTests each copy the same setup: open a loopback listener on the default SMTP port, start the background receiver, send, wait, then stop the listener. The listener is started before the test's Try block, so if anything fails between starting it and entering Try (for example, writing the temp attachment file), the port stays bound and later tests in the run can fail. I want every SMTP test to release the port reliably and to share one way of doing the send-and-receive, so that new email tests are short and do not repeat this setup.

Right now both tests create a TcpListener on IPAddress.Loopback using the port of a fresh SmtpClient. They start it and launch a task that runs ReceiveOneMessage, which fills the recipients and AUTH lists. Only after that do they write the attachment to the temp directory and enter a Try whose Finally stops the listener and deletes the file. Each test then calls SendEmail, asserts that it returned true, waits up to 10000 ms for the receiver, and reads the received text.

The weakness is where the listener's lifetime sits. It is opened outside the Try, and the attachment file is written between the start and the Try. If File.WriteAllText throws, or anything else fails before the Try is entered, nobody stops the listener. Because every test binds the same well-known port, one leaked listener can break the other SMTP tests. The listener also stays open through all of the message assertions, which is longer than it needs to be.

I plan to move the listener into one private shared function. That function takes the prepared Email and the two lists. It starts the listener, launches ReceiveOneMessage, asserts on SendEmail, waits with the same 10000 ms limit, and returns the received text. All of this runs inside its own Try/Finally that stops the listener. The listener then lives only for the send itself, and it is opened after the attachment already exists. I prefer this to simply moving the start inside each test's existing Try. That fix would still leave the duplicated setup in every test, and each new test would have to get the ordering right again. I am not making a shared xUnit fixture either: each test needs a fresh single-message server and its own lists, and a per-call helper keeps that explicit.

I also have to think through the failure paths. If SendEmail returns false or the wait times out, the assertion throws inside the helper and the Finally still stops the listener. Stopping it should also unblock a receiver that is still waiting to accept, so the task faults instead of hanging. That task is never awaited after the failure, so its exception should not mask the assertion. Once Wait returns true, the receiver has finished filling the lists, so the callers can read the recipients and AUTH values safely after the helper returns. The tests' own Finally blocks then only delete the temp file.

The tests themselves keep the same checks. The credentialed test asserts the three recipients in To/Cc/Bcc order, the "clinic"/"pw" AUTH pair, the subject, the body, the attachment name and the base64 of its content. The default-credentials test asserts the same recipients, an empty AUTH list, and that "Vaccination-12.txt" appears in the returned text. If any other tests elsewhere open their own SMTP listener, they probably need a look so they can move to the same helper.